The lobby friend-list test's wait is fragile. It waits until the friend list holds exactly one entry, which stops holding once other tests, such as a new territory visit started from the lobby's friend list, leave friends in the manager. The wait should succeed once Hwarang's reply arrives, whatever else the list holds.

Today the friend tab test replies with a friend list acknowledgement carrying two records: Hwarang as UID 71 and Baekje as UID 72. It then pumps until `FriendManager.Instance.GetFriendList().Count == 1`. That condition relies on the manager starting empty and on only one of the two records landing in the list. The manager is a `MonoBehaviourSingleTon`, so its list probably survives between tests. I'm adding a territory test that fills it with friend 75 through the same lobby path. After that, the count no longer says whether this reply was handled. The wait could then match too early or never match.

I'll key the wait on the record this test sends: `Exists(f => f.i64FriendUID == 71)`. That holds exactly when this reply has been applied, whatever else is in the list. The other test deliberately uses UID 75, so the two don't collide. The assertions that follow still pin down the outcome: the first row's name label reads "Hwarang".